In the customer quote form, pressing Duplicate on a quote with unsaved edits copies the stale stored record and reports success. Any pending edits should be saved first, and if saving fails (for example, no valid customer code), no duplicate should be created.

Today btnDuplica_Click calls servicePreventivoCliente.DuplicaPreventivo(numeroPreventivo) and immediately shows "Preventivo Duplicato Con Successo". It never considers whether the form holds unsaved changes. So the copy is made from whatever PreTesta has on disk, and a quote that was never completed gets cloned anyway. I'll use btnSave.Enabled as the signal for pending edits. When it is set, I call Salva() first and stop if that returns false. Salva already shows its own validation messages, so I don't duplicate the checks in the click handler. When nothing is pending, the behaviour stays as it is.

The test should cover the failure path. It inserts a bare PreTesta row with only NumeroPreventivo 91100 and no customer, and opens frmPreventivoCliente on it. It counts the rows, then clicks btnDuplica while collecting the message boxes. It asserts that a "Codice Cliente Non Valido" message appears, that no success message appears, and that the row count is unchanged. One assumption, probably true but worth a look: the form opened this way starts with btnSave enabled.